The business object model code refers to enum members by several inconsistent spellings (for example `BMDE_ATTRIBUTE` and `BOT_PERSON` here, other variants elsewhere) that no longer match the shared `BusinessModelDataElement` and `BusinessObjectType` definitions. The module should use the one current set of names so it builds and behaves the same.

This file still uses older prefixed names. When a loading unit's cycle status becomes QUEUEING, it builds a `BusinessModelChangeNotification` tagged `BusinessModelDataElement.BMDE_ATTRIBUTE`. In the timeline code, it picks out person allocations by comparing `AllocType` with `BusinessObjectType.BOT_PERSON`. Neighbouring files have the same problem under other spellings, such as `BusinessObjectPerson`, `TruckDestination` and `OpQual`. So the mismatch is not local to this file. The clean fix is to move every caller to the current member names, `attributeValue` and `person`, rather than adding alias members to the enums. Aliases would keep two vocabularies alive and let the drift come back.

Each rename must keep its meaning. The queueing notification must still be an attribute-value change, and only person allocations may turn into operator timeline events. Other files still need a look. Any code that persists or compares these enum values as strings could be affected by the renames. A test should check two things: a QUEUEING transition raises a notification with the attribute-value element, and person allocations still produce role and primary-operator timeline entries.